Converting a model a second time into the same output folder fails when the legend, compass or logo icon already exists in the Icons subfolder. The copy throws partway through writing the output, which leaves that output file truncated. Re-running a conversion should succeed and refresh the icons instead of breaking the generated file.

Today the code builds a destination path under the models folder's Icons directory for each of LegendUrl, CompassUrl and LogoUrl. It calls File.Copy without the overwrite flag, and that throws IOException if the target already exists. The exception is raised while the writer `s` is mid-way through emitting the JSON. It escapes, and the output is left truncated. An existing comment already notes this for the legend icon, and the compass and logo copies have the same problem.

The simplest fix is to pass true as the overwrite argument to all three copies, so a rerun replaces the icon. I could check File.Exists and skip the copy, but then a changed source icon would be left stale. Overwriting also keeps the written JSON paths identical either way.

A test should convert twice into the same folder and check that the second run completes, produces complete output, and updates the icon files.